The gameplay code no longer builds. The plant, settings, battle and scanner types now live in namespaces, and several enum members have new names. The field-occupant system still uses the old names and cannot resolve them, and other call sites appear to call some of its methods with fewer arguments than they now require. I want these files to compile against the current type definitions, with gameplay behaving as before. That covers infection, mining plantations, collection, worker recharge and resource-slot priorities. Nothing blocks on this refactor except getting the build green.

The field-occupant system still speaks the old vocabulary. It tests `PlantFunction.Mining` in the plant update loop, in the automated-work setup and in the guard of `UpdatePlantMining`. It compares `workerRecharge.Type` against `WorkerRechargeType.Resource`, and it sets an output slot to `Priority.Low` in one branch. It also has no `using` directives for the namespaces those types now live in. Other call sites are failing in the same way, for example `PlantFunction.Collect` in the job and subtask code and `ResourceSlotPriority` in `JobSystem`. So the root cause is one renaming pass that this file never received.

I will fix this at the call sites by importing `Assets.Scripts.Gameplay.Plants`, `Assets.Scripts.Gameplay.Scanner`, `Assets.Scripts.Gameplay.Systems.Battle` and `Assets.Scripts.Settings`. I will then switch each reference to its current name. `PlantFunction.Mining` becomes `MiningSpot`, and the recharge check compares against `ResourceType.Resource`. I considered adding aliases or obsolete shims with the old names, but that keeps two vocabularies alive. The other files are being moved to the new names anyway, so the shims would only postpone the work.

The priority value is the part that needs the most care. In the job code, the old `ResourceSlotPriority.Low` threshold maps to `Priority.No`, and `Default` maps to `Priority.Medium`. To stay consistent, the output slot that used `Priority.Low` here should become `Priority.No`. Choosing `Priority.Low` in the new enum would probably raise that slot above the cutoff in `CreateFetchJobsForIdleWorkers`, which returns early when `slot->Priority <= Priority.No`. Workers would then start emptying a slot they previously ignored. I still need to check the new enum's ordering to confirm this mapping is correct.

Some signatures also need default values back. `InfectOccupant` gets `infectorId = default` and `StopCollecting` gets `cancelWorkerTask = false`, in line with the defaults on `SubTask.Work` and `DiscardResource`. Callers that pass fewer arguments will probably compile again without me touching each one. I need to confirm that a default `FieldOccupantID` is acceptable inside `InfectOccupant`, meaning it does not dereference an infector that is not there. In the completion handler, the result of `ResourceSystem.AddResourceSlot` goes into an unused local, so I will drop that variable. The call itself stays. Outside this file, `WorkerSystem` becomes partial, the glossary, temperature display and subtask code move to the new plant-function names, and the files not yet touched still need the same sweep.

To test this, I would first require a clean build. A mining plant should still register its resource slot and get mining updates through the `MiningSpot` check. A building with limited charges that recharges with a resource should still create its input slot. The output slot in the branch set to `Priority.No` should not produce fetch or empty jobs. Calling `InfectOccupant` without an infector should infect a plant or building without errors.